Pressing Enter in the quick-watch scrip combo box currently triggers both the KeyPress and KeyDown handlers, so one key press can act twice. Separately, when a typed scrip matches nothing, the series combo box is left empty and the code that then selects the first series throws. One Enter should act once, and an unmatched scrip should leave no series selected instead of crashing.

Today m_ComboBoxLMEUniqueInfo_KeyDown handles Enter, and the existing comment admits that the KeyPress handler above sees the same Enter, so both run for a single key press. The simplest fix is to set e.SuppressKeyPress = true inside the Enter branch of KeyDown. That stops the KeyPress event for this key, so only the KeyDown path runs, and I leave the KeyPress handler's own code alone rather than guarding it separately. I should update the comment so it no longer says both handlers run. Whether the KeyPress handler does anything needed for Enter that KeyDown does not still needs a look, because after this it will not fire for Enter. Suppressing also stops the system beep a ComboBox gives on Enter, which is fine.

The second problem sits in the scrip-code handler and the similar branch further down. Both fill m_ComboBoxGroupSeries from m_dwQuickWatchScripInfo and then set SelectedIndex = 0 unconditionally. When nothing matched, Items is empty and that assignment throws ArgumentOutOfRangeException. I'll guard both places with Items.Count > 0, so the empty case leaves no index selected. A test should check that one Enter press runs the scrip action once, and that an unmatched code leaves the series list empty without throwing.